On the whiteboard view, the choice between a side-by-side drop layout and a single-column layout while dragging items uses a width threshold that is wrong whenever item margins are non-zero. The view can fall back to centering the drop position, or can show a horizontal drop adorner, at the wrong widths. The switch should happen exactly when two items, each with its left and right margins, fit across the view.

Four places compare this.ActualWidth against (itemSize.Width * itemMargin.Left + itemMargin.Right) * 2. This threshold decides whether UpdateDropAdornerHorizontal runs, whether pos.X is forced to this.ActualWidth / 2, and whether the drop side is picked from itemPoint.X against half of element.ActualWidth. The multiplication is almost certainly a typo for addition. With a left margin of zero the threshold is only twice the right margin, so the view nearly always counts as wide. With larger left margins the threshold grows with the item width times the left margin, so the view counts as narrow even at widths where two items would fit. The intended amount is the full width of one item slot: width plus left margin plus right margin, times two.

I fix the operator in all four spots so the checks stay consistent with each other. If only some were fixed, the adorner and the computed drop position could disagree. Pulling the check into a helper would be cleaner, but a minimal operator fix keeps the change easy to review. A test should pin the boundary. At exactly (width + left + right) * 2 the layout is horizontal, because the check is >=. Just below that, the drop position is centered.